The message dialog window's code-behind is hard to read and maintain. It refers to its view model and helper classes through short meaningless names like bj, bg and cv, and calls members like ars, arq, aqh, bhq, bhs, aru and arv. Nobody reading OnSourceInitialized, OnClosed or the Escape key handler can tell what they do without opening each helper. These types and members should get descriptive names so the dialog's setup and shutdown logic reads plainly. The dialog's runtime behaviour must stay exactly the same.

Right now the dialog builds a view model of type bj from the caption, text, buttons, icon, default result and options, and assigns it before ShowDialog. OnSourceInitialized calls bg.aqh on the window. It calls bg.aqi only when viewModel.ars() equals MessageBoxOptions.RightAlign exactly. It then creates a cv helper and calls bhq(true) only for MessageBoxButton.YesNo, and always calls bhs(true). OnClosed runs viewModel.arv() after base.OnClosed, and the Escape key handler runs viewModel.aru(). The comments already say when each step runs, but the names hide what it does.

The fix is a straight rename, with no restructuring. bj becomes MessageDialogViewModel, with GetOptions, GetButtons, GetEscapeCommand and GetClosedCommand. bg becomes MessageDialogWindowStyle, with RemoveTitleBarIcon and AlignTextRight. cv becomes MessageDialogTitleBarButtons, with DisableCloseButton and HideMinimizeMaximizeBoxes. I could fold the static helper into the window class, but that would change structure and ownership. Renaming in place keeps the diff reviewable and the behaviour obviously unchanged. I also rename the local eventHookUpHelper to titleBarButtons, because it hooks up no events. The names I pick for the helper members are my reading of what they probably do. I need to confirm each one against its body before committing to it.

Several conditions must stay exactly as they are. The RightAlign check is still an exact equality, so combined option flags still skip the right-align step. The close-button call still happens only for YesNo. HideMinimizeMaximizeBoxes still runs unconditionally. The closed command still runs after base.OnClosed. I keep the Getxxx methods rather than converting them to properties so that callers elsewhere change minimally.

The declarations of the three helper types live in other files, and they must be renamed in step. I also need to check every other reference to them, such as XAML bindings or other dialogs. A test should show a YesNo box and an OK box, with and without RightAlign. It should check that Escape and closing the window still trigger their commands and that the Result is unchanged. A build that compiles cleanly with no leftover old names is the main check.